The loops in ButtonStateList's serialize, deserialize and string-building methods use loop counters with names like _array_len_279, _array_len_3444 and _array_len_3892. These names are long and have random-looking numeric suffixes. They also say "array length" when each one is really a position in the array. That makes the code harder to read and review than it needs to be. I want these counters to have short, conventional index names, the same across the similar serializable list classes. Behaviour and wire format should not change.

ButtonStateList walks its States array in three places. serialize writes Count as a byte and then writes up to Count bytes from States. deserialize reads count and then fills states. The string builder formats each entry as hex with ToString("x2"). Every loop stops when the index reaches Count or MaxButtons, whichever comes first. Each loop counter has a different opaque name, and "_array_len" suggests a length rather than an index. That misleads anyone reading the bounds check. The same pattern shows up in TotalLogicalAddressList, LogicalAddressGroup, LocalAddressGroup and TotalLocalAddressList, so I am doing the same cleanup in all of them.

I am renaming each counter to plain i. I am not restructuring the loops, for example into foreach over States. A foreach would lose the MaxButtons cap, and the deserialize loop writes through out this.states[i], which foreach cannot do. A rename keeps the conditions exactly as they are: i < this.Count && i < MaxButtons. In the string builder the counter is declared before the for loop rather than inside it. I am keeping that shape and just naming it i. I need to check that nothing else in that method already declares a local named i. In the other files I also need to check that the existing comments about the literal 15 still describe the code correctly once the counter is renamed.

Nothing about behaviour should change. The count byte is still written as Count even when it exceeds MaxButtons, and only min(Count, MaxButtons) entries follow. A round-trip test should pin this down: serialize a list with a few states, deserialize it, and compare. The test should also check that the returned offsets and the ToString output are byte-for-byte and character-for-character identical to what they were before, including when Count is larger than MaxButtons.